The board settings class for the V2 hardware keeps all of its register state in a private field named `_bs`. Nearly every property reads or writes through it: volumes, the analog and digital path bits, ADC and mixer values, LEDs and serialization. The abbreviation is cryptic and makes this dense bit-masking code harder to review. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same: the same defaults, the same change tracking and the same serialized bytes. Other places in the project with similarly terse names should be cleaned up in the same pass.

The class wraps one `BoardSettingsV2` instance in `_bs`. The constructor creates it and sets `deviceNumber` to the board number plus one. `ApplyDefaultSettings` fills it from application settings and picks the R5 default by whether `deviceNumber` is below 18. The volume, path-bit, deemphasis, ADC, mixer and LED members all reach straight into it. `RawSerialize` passes it to `Marshal.SizeOf` and copies it out as bytes. Because the field touches almost every member, anyone reading a line like a bit clear on `_bs.analogAudioPath` has to remember what `_bs` means. The lines around it already carry explanatory comments about masks and reused constants, and the opaque field name works against them.

I will name it `_boardSettings`. I thought about plain `_settings`, but this class is itself a settings object, so that name would blur the line between the wrapper and the marshalled record it holds. I also thought about hiding the record behind a property. A plain field is the better choice. If `BoardSettingsV2` is a value type, which its use with `Marshal.SizeOf` suggests but I still need to confirm, a property getter would return a copy. Then compound assignments such as `|=` on its members would not compile, or would silently change a temporary. Keeping it a field with a new name avoids that trap entirely.

I am leaving the record's own members alone, such as `phoneVolumeLeft`, `digitalAudioPath` and `mixer`. They belong to another type and are probably referenced elsewhere, and renaming them is a separate decision. The comments inside the class stay as they are, because none of them mentions the old field name. The rename has to cover every use, including the read-back comparisons in `UpdateMixerSetting` and the deemphasis setter that reads and writes the field in one expression. It must not touch `_changed` or `_mixerChanged`. Since the field is private, the compiler will catch any use I miss.

The same pass covers other abbreviations. In the logger, `_wr` becomes `_writer`, and the comment that describes the disabled state names the writer field, so it has to follow. The manual groups mode holds the transporter in `_t`, which becomes `_transporter`. The bus reader base class exposes `Fs`, `Br` and `Fl`, which become `ReadStream`, `Reader` and `PacketLog`. These are protected, so any derived class that uses them needs a look and an update. On the transporter, the public `GetStudentDevices1` and `GetStudentDevices2` become `GetFirstGroupMembers` and `GetOtherGroupMembers`. Their callers in the same file need updating, and callers elsewhere still need to be found, because a public rename breaks them at compile time.

The edge cases are all about keeping behaviour identical. The early return in the setters when the value is unchanged must still come before the `_changed` assignment. The LED setters must still leave `_changed` untouched. The deemphasis setter must still clear both bits before it ORs the new pattern in. A mechanical rename preserves all of this as long as nothing else is edited at the same time, so I will keep the work strictly to names.

Tests should pin down the serialized output, because that is the contract with the hardware. For a freshly built board under a fixed set of default settings, `RawSerialize` should give the same bytes before and after the rename, for a student board number and for an audio board number. Another useful check: setting `MicBoost`, then `DeemphasisType.Enabled48`, then a `DacMixerLeft` mask should produce the expected register bytes and raise the change flags just as before.